The boosters shop screen (MenuBoosts) names the booster shop dictionary `bank_dict` everywhere, in its setup, preview update, IAP-loaded handler, purchase flow, purchase-completion path and object-id lookup. That name suggests the bank shop, but the dictionary always comes from `GetShopDictionary(MenuManager.EShopType.Boosters)`. A reader comparing this screen with the bank screen can easily think booster code is reading bank data. The local should carry a name that matches the data it holds, with no change at all to how booster purchases, previews or store lookups behave.

Every method in MenuBoosts that needs booster data does the same thing. It gets the booster shop dictionary from `GameParameters.GetInstance().GetShopDictionary(MenuManager.EShopType.Boosters)`, stores it in a local called `bank_dict`, and indexes it with `selectedPurchaseItemName` to get a per-item `Dictionary<string, object>`. From that item it reads fields such as "atlas", "real_money", "cost" and the IAP id key. The setup code instead enumerates the keys to choose the first entry. Its comment already contrasts this screen with the bank ("Unlike the bank, the first entry is always selected"). That makes the `bank_dict` name more confusing, because it points at exactly the distinction the comment draws.

The name is the only problem. The argument is always `EShopType.Boosters`, so the data is right. The name was probably kept when similar code was adapted from the bank screen. I'll rename the local to `boosts_dict` in all six places: the setup, the `needsPreviewUpdate` branch, `IapLoaded`, `OnPurchase`, the purchase-completion block that reports to kontagent and reads "cost", and `GetSelectedObjectId`. Each local is scoped to its own method, so the renames don't interact and no shadowing or capture issues can arise.

I could hoist the repeated lookup into a shared field or a helper. I'm not doing that. The dictionary is fetched fresh each time and I don't want to assume it stays the same for the life of the screen. A helper would also be a structural change in a task that is only about naming. I'm also keeping the existing snake_case style (`is_real_money` sits next to it) and not switching to camelCase, so the file stays consistent with itself.

There are no behavioural edge cases, because no expression changes except the identifier. The casts `(Dictionary<string, object>)`, `(bool)` and `(int)(long)` stay the same. So do the Amazon versus Google Play branch in `GetSelectedObjectId` and the first-key selection. I need to catch every occurrence in the file, or the build breaks on an undefined name, since each method declares its own local. Other screens are getting similar readability renames, such as `characterName` in MenuTraining and `hasScoredBefore` in the victory panel. The bank screen itself may have a legitimately named `bank_dict` and should be left alone.

No new test logic is needed. What matters is that the file compiles, and that existing booster behaviour is unchanged in the preview sprite/atlas update, the real-money versus soft-currency purchase branch, and the store product id built for the selected item. If there is a manual or automated check that opens the boosters shop, previews an item and starts a purchase, it should pass exactly as before.